The OTP write, read, verify and repeat operations are cluttered with casts that do nothing, such as casting the OTP page size to long and writing the address zero as a cast literal. I want these tidied up so the code reads clearly, with no change in behaviour.

In this write operation, SliceSize returns _parms.OtpPageSize cast to long. The read operation's SliceSize setter assigns a long value straight into OtpPageSize, so the property is probably already long and the cast is a no-op. The call to WriteCmdFifoData passes (uint)0 for the address. A constant 0 converts implicitly to uint, so that cast adds nothing either. The same two patterns appear in the read, verify and repeat operations, so I'll clean all of them together. I'll also drop the single-use temporaries around Password in the password handling.

I'll keep (uint)_parms.OtpPageSize in the ReadDataFifo calls. Going from long to uint narrows the value, so that cast is required. One thing to check is overload resolution. If WriteCmdFifoData or ReadDataFifo has an overload that takes an int or long address, a bare 0 could bind to a different one, so I need to confirm the same method is still chosen. For tests, SliceSize should still equal OtpPageSize, and address 0 should still reach the FIFO calls, so the existing OTP tests should pass unchanged.